Several play-mode test classes each keep their own copies of the same helpers. Each one boots a new game from the start menu, taps a map point, reads the hero or the player's resources, lists a team's living units, and reads a label's text. The copies have drifted: some filter out dead entities and some don't, and some hardcode FixedDays or a different wait. I want these helpers shared in one place so new tests stay short and consistent, including ones that pick a mode or difficulty.

Today the shared test session class only offers a typed-command runner plus lookups like Active and IsShown. CommandTests, ModeTests and AITests each define their own NewGame or StartMode script ("frames 30", "click Start", mode, "click ChooseChief", then a wait). They also define their own Tap formatter, Hero and Resources properties, a Team filter and a TextOf. They differ in small ways. CommandTests' First reads the raw EntityList without the IsValidAndAlive check. ModeTests' TextOf takes the Text on the object itself, and the resource-HUD label is reached through Utils.FindGameObject.

I'll move these onto the session class as statics and one fluent instance method. StartNewGame takes mode, the trailing wait, hero, the boot wait and an optional difficulty button that is clicked between Start and the mode. Its defaults match the common case (FixedDays, ChooseChief, a one-second wait), so tests only override what differs, for example then: "seconds 5". It returns the session so a test can write new GameSession().StartNewGame() inside the using. Living always filters to valid, alive entities, optionally by TypeId. TextOf uses GetComponentInChildren<Text>, so a button whose label is a child also works, and an optional screen name scopes the search. The resources property is named Stock, probably to avoid clashing with UnityEngine's Resources once callers import the class with using static.

The callers then drop their local helpers and add using static GameSession. Living now excludes dead units where First did not, so the tests should still pass and the difficulty path should get its own test.